Several test classes that call the running core over HTTP each carry their own private copy of the "POST JSON, read the answer" plumbing. The copies have drifted: one keeps cookies, one uses WebClient without cookies, and they parse error answers differently. When the core answers an unhandled error in XML rather than JSON, a helper that parses every answer throws instead of reporting the status. I want one shared way for these tests to call the core, with a cookie jar, the last Set-Cookie header, and a null answer whenever the core sends no JSON.

Right now the core test class holds a CookieContainer, a _setCookies string and three helpers. Send builds an HttpWebRequest, posts a UTF-8 JSON body, catches a WebException that carries a response, records the Set-Cookie header and returns the status together with the raw body. One Post overload parses that body with JToken.Parse unless it is empty, and the other asserts 200. A second class in the same namespace does the same job with WebClient, with no cookies, and parses the error body with JObject.Parse without checking it. The FIDO tests have their own Post as well. That makes three copies, each with its own quirks.

The practical trouble is what happens on a non-JSON answer. The core answers an unhandled error in XML, and both existing Post helpers hand whatever text comes back to a JSON parser. Any test that expects a failure status and gets an XML body blows up inside the helper instead of asserting on the status. ARequestTheHostCannotReadLeavesTheCoreRunning sends a truncated body to GetRealms. It gets away with this only because it goes through Send and ignores the text.

I'll move the Send and Post pair into one CoreApi class in a Tests.Shared namespace. It takes the base address in its constructor and exposes Cookies and SetCookies, so the web console tests can still read the hash cookie, re-add a saved session after logout and check that only one alrilix_access_token goes out. I'd rather do that than patch each copy in place or add a base class. The tests already differ in their fixtures, and a plain object they can each hold keeps that freedom. Send will return the body only when the response's ContentType starts with "application/json". I use a prefix check because a charset parameter may follow the media type, and I use ?. because the content type can be missing. Otherwise it returns an empty string, and Post then turns that into a null answer. The 200-asserting overload keeps its message of path, status and answer.

Lifetime matters for cookies. In the core test class the field stays an instance field, so xUnit's new instance per test still gives each test a fresh jar, as it does now. The other two classes will hold a static instance. Before, they sent no cookies, so sharing one jar across their tests is probably harmless, but I should keep that in mind if one of them starts signing in.

Because the file sits outside any single project, each test project that uses it has to pull it in with a Compile Include, and those project entries still need adding. Then the call sites change to _core.Post, _core.Send, _core.Cookies and _core.SetCookies, or Core.Post in the static cases. The now-unused System.IO and System.Text usings come out, and using Tests.Shared goes in where needed. The FIDO file's remaining helpers also need checking for leftover uses of the old Post.

What the tests should pin down stays the same: every existing assertion passes unchanged through the shared helper. That covers the Unauthorized refusal and the BadRequest refusals with their ErrorType or Message values, the single access-token cookie in one Set-Cookie header, JwtNotFound after logout with re-added cookies, and the NotFound for an unknown operation followed by a working Discover. The malformed-body request is the case that would surface an XML answer, so it is the natural place to confirm that a non-JSON reply yields an empty answer and a status rather than an exception.